The event summary text is wrong for events spanning more than one day: the finish time or "All Day" appears twice, and the finish time is jammed against the date with no space. Also, events pulled from the calendar with no location should be handled cleanly instead of carrying a null through.

In the summary-building code, when start.Date differs from finish.Date I append "-" plus the finish date. Then I append the finish time (no separating space) or " All Day". After that block, the same allday check runs again unconditionally. So multi-day events get the time or " All Day" twice, while single-day events come out right. I fix this by turning the second check into an else branch. Multi-day timed events get the finish date, a space, then the time. Single-day timed events keep "-" plus the time. A single allday check at the end appends " All Day" exactly once. Tests should cover four cases: single-day timed, single-day all-day, multi-day timed and multi-day all-day. Each should show one finish time or one "All Day", with correct spacing.

When reading an entry from the calendar, location is copied straight from event_entry.Location, which can probably be null when no location is set. I route it through cDBFuncs.ToString, as other values going toward the database probably are. I still need to confirm that helper turns null into an empty string. A test should pin down that an entry with no location yields a usable string.